The three-part frame draws its right corner at the wrong width whenever the left corner is not exactly half. The right corner is always sized the same as the left one. It should match the remaining share of the texture, so that asymmetric frames render without stretched or squashed right ends.

In ThreeDivFrame, the three parts (corner, centre, corner) are laid out along the frame's length. Today the right corner's start, which is both _verts_begin[2] and _verts_end[1], sits at size - left_corner. That makes the right corner exactly left_corner wide. left_corner appears to be a unit-scale width, since the parts span 0 to 1 vertically. The two corners together probably cover the unit texture width, which would make the right corner 1 - left_corner wide. I still need to confirm this against the _tex_begin and _tex_end setup. Under that reading, the fix is to place the boundary at size - (1 - left_corner) in both places. The left corner stays as it is, and the right corner still ends at size.

With left_corner equal to 0.5, the old and new positions coincide, which is probably why symmetric frames looked correct. When size is below 1, the corners overlap and the centre width goes negative. That was already possible for small sizes and this change leaves it as is. A test should use an asymmetric value, such as left_corner 0.3 with size 4. It should check that the right corner begins at 3.3 and the centre spans 0.3 to 3.3, all offset by refine_size.